Scene resource loading sometimes caches or keeps the wrong local asset. When a scene's assets finish loading, the object stored in the shared local asset cache and kept across scene loads may not be the one that was loaded, for example if the component's current asset changes before the load callback fires. The cache lookup also happens before the scene's asset name lists are prepared. Loaded assets should always be cached and preserved under the right key.

In the load path, `localAsset_` is filled from `getLocalAssetCache()` before the asset name tables and `assetFileName_g` are built. The cache key probably depends on state that is settled only once those tables exist, so I move the lookup to just before `gameObject.SetActive(true)`, where the reuse check already sits. Then the lookup and the decision to reuse or load use the same finished state. The completion delegate passed to `load` reads the field `localAsset_` when it runs. Loading is asynchronous, and the comment says the callback runs before caching, so `callback()` may change or clear that field, for instance through `releaseLocalAsset` or a new load. I capture the instance in a local variable and use it to start the load and to pass to `addLocalAssetCache`.

`addLocalAssetCache` has its own bug. It takes a `cache` parameter and uses it for the parent and name, but calls `DontDestroyOnLoad` on `localAsset_.gameObject` and adds `localAsset_` to `localAssetCache_`. I switch both to `cache`, so the object kept across scene loads is the one stored under `cacheKey`. Callers of `addLocalAssetCache` probably need a check that they pass the intended instance. A test should change `localAsset_` inside the user callback and confirm that the dictionary entry and the DontDestroyOnLoad object are still the loaded asset.